Cheat lookups across the game refer to the same virtual-button cheat in different ways: raw integers, a legacy GameCheatEnum.TOUCHBUTTONS constant, and a bare "2" threshold. This makes the show/hide rule for touch buttons hard to read and easy to get inconsistent. Every place that checks whether virtual buttons are drawn should use the same named cheat and the same named cutoff.

Right now the touch-button render path computes isTouchEnabled as CheatManager.Singleton.GetValue((int)GameCheatEnum.TOUCHBUTTONS) < 2. The only explanation is a comment saying buttons draw while the value is below 2. Other call sites check what is probably the same setting under different names: VirtualButtonVisualFeedback, HideVirtualControls with CheatValue.Start, and CheatManager.CheatType.VirtualButtons with VirtualButtonsCheatValues.Off. The cause is a mix of cheat enums, each with its own thresholds. I want one shared key, (int)CheatType.VirtualButtons, and one named cutoff, (int)VirtualButtonsCheatValues.Off, because a magic number says nothing about what the values mean.

The risk is that Off may not equal 2. If it differs, swapping in the name changes behaviour, so I need to check its numeric value before relying on it. One other call site already uses the >= Off form, so keeping < Off here keeps this check its exact inverse. Other files move cheat lookups to the shared CheatType ints as well, so this one has to match them. A test should confirm that each cheat value below Off draws the buttons, and that Off and every value above it hides them, including the Gizmo value.